The settings class currently exposes the file-exists rules and the local bookmarks under two names each. TargetExistRules is an unsaved alias for TransferRules, and BookMarks is an unsaved alias for LocalBookMark. Readers of option pages, transfer code and tests have to learn that the pairs are the same thing. They also cannot tell from the name which property is actually persisted. We want these aliases gone, with every caller using the stored property directly. Behaviour must not change: the same rules are applied, saved and reloaded, and the same bookmarks are listed and edited.

The settings class carries two [JsonIgnore] expression-bodied properties. TargetExistRules returns TransferRules, and BookMarks returns LocalBookMark. Their doc comments say they exist so the option pages can use those names, while the data is stored under the other names. So this option page, which maps nine dropdowns onto the three TargetType directions, reads and writes through the alias. So do the transfer queue's rule lookup and several tests. Nothing is wrong at runtime, because an alias returns the same array or list instance. The problem is the indirection: a reader sees TargetExistRules and has to go find out that it is not serialized and only forwards to TransferRules.

I want to remove both aliases and call the stored properties by their real names. The other option I considered was to rename the stored properties to the alias names. That would change the JSON keys and break loading of existing settings files. Adding a JsonPropertyName to keep the old keys would only move the dual naming somewhere else. Renaming the callers keeps the serialized format exactly as it is, so it is the safer direction.

In this page the change is mechanical. In Save, each of the nine assignments casts SelectedIndex to TargetExist and writes it into TransferRules at the direction index. In Generate, each dropdown's SelectedIndex is set from the stored enum value cast to int, per direction. The index cast on TargetType, the enum-to-item-order coupling that the comments warn about, and the point where base.Save runs after all nine copies all stay the same. Only the property being indexed changes. I should not "fix" the dropdown ordering assumption here; that is a separate concern.

Other callers have to move too, or the build breaks once the aliases are deleted. The transfer code that resolves TargetExist.Setting picks between site.TargetExistRules and the global rules; the global side becomes Options.Setting.TransferRules. Server.TargetExistRules is a different property on the site and is not an alias, so it stays. The bookmark menu in the main form, the bookmark option page's Save and Generate, and the tests that touch BookMarks or TargetExistRules all switch to LocalBookMark and TransferRules. I should search the whole project for any remaining uses of either alias name on the settings object, including scripts, because script code may use Option.Setting.

For edge cases: the arrays are indexed by the TargetType integer value, and nothing about their length or fill changes. The bookmark page's clear-then-add still works on the same list instance it did before. Because the aliases were never serialized, removing them cannot affect stored files. One risk is a caller that reaches the settings by reflection or by property name as a string, for example a scripting binding. That would not fail to compile, so it needs a text search rather than relying on the compiler.

For tests, the existing round-trip test should keep pinning the behaviour: set TransferRules for THIS_TO_ANOTHER's TargetIsSame to Rename, save, load, and expect Rename at index 1. That proves the stored name is the one that persists. The queue test, where a site with OverwriteGlobalFileExistRules uses its own Skip rule over a global Overwrite, confirms the site's own rules still win over the global ones. The bookmark tests, which add to LocalBookMark and check that Cancel leaves the name unchanged, cover the list side.